When a survey booklet has no associated extract, the user is asked whether to associate a georeferenced one. If they pick one, its name is read back, but the code afterwards looks for that file inside the extracts folder. The chosen extract comes back as a full path, so the lookup fails. The placeholder extract is then written and the real one is never copied. The chosen extract, and its PNG next to it, should be copied as the survey reference. A name read from the association list should still resolve inside the extracts folder as it does today.

Today the routine builds every lookup as Pregeo.CartellaEstratti & NomeFileRilExt. This happens in the first existence check, in the fallback check that writes the placeholder RILIEVO.EMP and RILIEVO.PNG, and in the FileCopy of the EMP and then the PNG into CartellaXRiferimento. That is right for a bare name such as the ones from ASSOCIA_ESTRATTO.TXT. When the user answers yes and chooses an extract, NomeFileRilExt is taken from TEMP\ESTRATTOASSOCIATO.txt through Path.ChangeExtension(..., "EMP"). That value is a full path, so prefixing the extracts folder produces a path that does not exist.

The cause is that one variable holds two different kinds of value while the folder prefix is fixed. I want the prefix to go with the value. I'll add a local CartellaRilExt that starts as Pregeo.CartellaEstratti. Right where NomeFileRilExt is replaced with the chosen path, I'll set it to an empty string. The later checks and copies then concatenate CartellaRilExt instead of the hard-coded folder. The first check stays on Pregeo.CartellaEstratti, because at that point the name can only have come from the association list. I'll add a short comment explaining where each kind of name comes from.

Path.Combine would also handle a rooted second argument. But every other path in the routine is built by plain concatenation, and the extracts folder is probably expected to end with a separator. Switching just these calls would mix styles, and it would not make the two origins of the name any clearer. Another option is to strip the chosen path down to its file name, but that only works if the extract really sits in the extracts folder, and nothing guarantees it does.

Edge cases: if the user declines, or ESTRATTOASSOCIATO.txt is missing, CartellaRilExt stays as the extracts folder and behaviour is unchanged. If the placeholder branch runs, NomeFileRilExt becomes AnnoRilevazione. Then the following Dir check probably finds nothing in either folder, as before. The PNG path is derived with ChangeExtension from the same value, so it keeps the chosen file's directory. The text read from ESTRATTOASSOCIATO.txt might carry a trailing newline. If it does, Dir will fail, so the code that writes that file still needs a look.

A test should cover three cases. First, a list-associated name still copies from the extracts folder. Second, choosing an extract through the association dialog copies that exact EMP, and its sibling PNG when one exists, into CartellaXRiferimento as RILIEVO.EMP and RILIEVO.PNG, without writing the placeholder. Third, declining still produces the placeholder.